When searching the options dialog, the Templates preferences page should highlight the matching keywords, as other preference pages do. Its keyword hook is tied to a base-class method instead of the host's keyword-highlighting contract, so the host's options search probably cannot reach it.

Right now PreferencesTemplatesFormWpf derives from DXP.OptionsForm and overrides SetKeywordsImpl. That override passes the comma list to HighlightHelper.HighlightKeywords on PreferencesTemplatesView. The host's options search probably talks to pages through DXP.IKeywordHighlight and its SetKeywords method, and this form does not implement that interface. If the base no longer declares SetKeywordsImpl as overridable, the override will not even compile. I still need to check the base to confirm which of these is the case.

I'll implement DXP.IKeywordHighlight on the form and add a public SetKeywords that forwards to SetKeywordsImpl. I'll keep SetKeywordsImpl, but make it a protected virtual method on this class instead of an override. I could put the helper call straight into SetKeywords, but keeping the protected virtual method lets a subclass change the highlighting, and the highlighting logic stays where it was. I still need to look at how an empty list and a page whose view is not built yet are handled. A test should call SetKeywords through an IKeywordHighlight reference and check that the matching text in PreferencesTemplatesView gets highlighted.